Several methods in this helper class use local variables with names that say nothing about what they hold: `flag`, `temp`, `_boolean`, `_obj`. Readers of the upload and download paths, the equality check on `LocalDate`, and the wait loop in `DoOtherWork` have to trace each variable back to its assignment to learn what it means. That slows review and invites mistakes in this sensitive model-transfer code. I want these locals renamed so each name says what it tracks, such as whether a download or upload finished. Behaviour, return values and public signatures must stay exactly the same.

The class has a handful of methods whose local state uses placeholder names. `Upload` and `Downloads` each keep a `bool flag` that starts false and becomes true once the transfer call returns without throwing, and both return it. The zip download method also has a `flag`. It is copied from `uploadDownloadComplete` after the wait dialog closes and then checked to decide whether to close the dialog and show the "Download Failed" task dialog. Higher up, the result of `DownloadZip(name, path)` lands in `bool temp`, which gates the rest of the restore step. `DoOtherWork` spins on a `Boolean _boolean` until `udStatus` goes true, and `LocalDate.Equals` casts its argument into `_obj` before comparing the five date fields.

None of this is broken, but the names hide intent. `temp` is especially misleading in a block whose comments talk about a temp model and a temp path. A reader could easily assume it refers to that file rather than to whether the zip arrived. `flag` shows up in three methods with three slightly different meanings. Naming each one for what it records makes the control flow readable without tracing assignments.

I am going with plain local renames and nothing more. The code does offer other options. The `flag` in `Upload` could be dropped by returning true directly inside the try, and the zip method could test `uploadDownloadComplete` directly. Each of those changes the shape of the method, though, and I want this to stay strictly a naming change so it can be reviewed at a glance and carries no risk of altering behaviour. The new names are `uploaded` in `Upload`, `downloaded` in `Downloads` and in the zip download method, `zipDownloaded` for the `DownloadZip` result, `waiting` for the loop variable in `DoOtherWork`, and `other` for the cast argument in `Equals`. I will reuse `downloaded` in two methods because each one is local to its own method and means the same thing there.

The main thing to watch with renames is collisions. Before settling on `downloaded`, `uploaded` and `waiting`, I need to check that the class has no fields or properties with those names. A local would shadow a field silently and compile fine, which could confuse a later reader or a later edit. `other` and `zipDownloaded` also need the same quick check within their enclosing scopes. Every read and write of each variable has to be updated together, including the second `return` in `Upload` after the catch block and the `if` that guards the success log entry in `Downloads`. Missing one would fail to compile, so the compiler catches that case.

These are method locals only, so no caller, interface or serialized shape depends on them. No other file should need to change. The string resources, log calls and dialog titles stay the same.

Since behaviour should not move at all, tests should pin down the existing contracts rather than anything new. `Upload` should return true after a successful upload and false when the web client throws. `Downloads` should return false, and skip the success log entry, when the download throws. On success it should write the file and return true. `LocalDate.Equals` should return true only when all five date fields match and false when any one differs. If those pass both before and after the rename, the change is a pure readability improvement.